The grid's custom column header painting reaches the column collection through the cell's own `Columns` reference rather than through the grid that owns the cell. Header painting should take its total visible width and its last visible column from the owning grid. That way the stretched header image and the separators match the grid the cell is actually attached to.

When a header cell paints, it stretches `GridHeadPanel` across the combined width of all visible columns, plus one pixel for the border offset. It then draws only the slice under that cell. It also draws a `VerticalSeparator` just inside the right edge of every visible column except the last. Both the width and the last-column check currently go through `Columns`. I want the cell to ask `Owner` for `GetColumnsWidth` and `GetLastColumn` instead, so the owning grid is the single place that answers these questions. I need to check in the grid type that `Owner` exposes both methods with the same `DataGridViewElementStates` filters. If it doesn't, the grid has to gain thin pass-throughs. Any other users of the cell's `Columns` reference probably need the same move.

Behaviour should stay the same: the same width, and no separator on the last visible column. One thing still needs a look. With no visible columns, `GetLastColumn` can probably return null, and the `.Index` access would then throw. A test should check three things. The header image slices line up seamlessly across the columns. The last visible column gets no separator. A hidden trailing column does not shift either result.